The UserTrivia tag constants define `CodeBlock` and `Indent` with the same value, 4. Code and tests check for indent trivia through `CodeBlock`, which misleads readers and invites mistakes. Each tag should have one clear name, and indent trivia should be identified as Indent.

In UserTrivia.Tags, `Indent` and `CodeBlock` both equal 4. Nothing is broken at runtime. The problem is readability. The switch that converts user trivia to Roslyn SyntaxTrivia has a `case UserTrivia.Tags.CodeBlock` branch that actually builds indent trivia through CreateIndentTrivia3. A predicate somewhere else tests `Tag == CodeBlock` to find indent entries. The equality test asserts that `NewIndent(...).Tag` equals `CodeBlock`. Anyone reading these assumes there is a separate code-block case.

I'm going to drop the `CodeBlock` alias rather than keep it as a deprecated duplicate. An alias only keeps the confusion going. Since the value is the same, every usage switches to `Indent` and nothing changes in behaviour. The switch can't end up with two labels of equal value, because the duplicate constant no longer exists. Any other references to `CodeBlock` in the project still need a search, or the build breaks. The test should assert that an indent trivia's Tag is `Indent`. The existing equality and ordering checks on indent values stay as they are.